Importing rules from another rules database goes wrong in three ways. Under Mono the Import Rules dialog opens disabled, so nobody can import or cancel. An imported rule with no actions is left without an action list at all. When an imported rule resembles an existing one, choosing to replace or import uses the imported rule's ID from the other database, so the existing rule's actions are not cleared and the new actions land under the wrong rule. Importing should work reliably on Mono.

After filling the conflict grid, ImportRules hides the form and calls ShowDialog, because ShowDialog cannot be called on a form that is already visible. Under Mono the dialog then comes up disabled. Probably the old native window carries state from the earlier show. Rather than restructure how callers show the form, I recreate the handle between Hide and ShowDialog, and I note why in the existing comment. The command-line path in ModuleTest now calls ImportRules directly with real paths, which lets me open the dialog on Mono.

In the routine that reads a rule's actions, an empty reader makes the method exit before ForRule.Action is assigned. A rule with no actions, like an imported rule that has none, is then left with whatever Action held before, probably Nothing. Later code that walks the actions or builds the SQL would fail or skip it. I assign the collection ca before that early exit, so such a rule gets an empty set of actions.

In the resemblance check, theRule is the imported rule and NewRule is the matching existing rule; the cells already label them that way. The DELETE and both [#RuleID#] replacements use theRule.id, which is an ID from the import database and means nothing in the current one. I switch all three to NewRule.id, so the DELETE clears the existing rule's actions and both SQL forms target it. The empty placeholder in lstValues, which keeps values aligned with the DELETE as statement 0, stays as it is.

Tests run the dialog on one thread and click through it with a timer. They should check that the dialog is usable and that replacing a conflict leaves the existing rule with only the imported actions. They should also check that an import rule with no actions goes through without error.